kscript make has fallen behind two shared pieces it relies on. The step that writes a new table's migration must still run db diff without waiting on the user. The template listing must still group each template under its built-in category, or under "Your templates" when none lists it.

When a table is being made and this is not a dry run, the make command hands off to DbCommand.Run with the argument publish: false. The parameter it wants to set is probably now named for what it really controls: whether the db run may prompt. So I pass interactive: false. A command launched from inside make should not stop to ask anything. The dry-run branch only prints the "Would run kscript db diff create_…" message, and it needs nothing new. I should check that the other callers of DbCommand.Run were moved over too.

Each entry in Scaffolder.Categories probably now lists names rather than types, so the grouping lookup reads c.Names. It still matches t.Type without regard to case. A template's own Category still wins. When no category matches, FirstOrDefault gives a default tuple whose Title is null, so the template falls through to "Your templates". A test should pin two things: a template whose type a built-in category lists lands under that title, and an unlisted one lands under "Your templates". A second test should confirm the db diff step runs without prompting.